Copying an image from the right panel puts a CF_HTML fragment on the clipboard. Paste targets often ignore it or paste garbage, because the header's StartHTML, EndHTML, StartFragment and EndFragment offsets are fixed numbers that don't match the real content. They also go wrong whenever the file path changes length. Copied images should paste reliably, with header offsets that match the actual content for any path.

Today the handler builds one interpolated string. It has a CF_HTML header with hard-coded offsets (StartHTML 176, EndHTML 326, StartFragment 210, EndFragment 290), then an html/body wrapper around an img tag pointing at the local file, with backslashes turned into forward slashes. It passes that string to Clipboard.SetText with TextDataFormat.Html. The header fields run together with nothing between them, and the markup is separated only by spaces, with no line breaks. The offsets can't be right for every path, since the img src length varies and the EndFragment and EndHTML positions shift with it. Consumers use these offsets to find the fragment, so a wrong value means a broken paste.

I'll split the payload into the header template, the opening markup up to the StartFragment comment, the img fragment, and the closing markup. Then I'll compute the offsets instead of guessing them. CF_HTML offsets are byte positions in UTF-8, so I'll measure with Encoding.UTF8.GetByteCount and not with string length. That matters for paths with non-ASCII characters. The header is formatted with D8 fields, so its length is the same whatever the numbers are. That means I can measure it once with zeros and reuse the count. Fields get CRLF separators. A test should copy paths that are ASCII and non-ASCII and of different lengths, then check that the UTF-8 bytes at each offset land exactly on the html tag, the fragment start and end, and the end of the data.